The start-up test for the ArcMap host checks menus only through the host's own bookkeeping: a list of menu captions and a list of command ids per menu. It never looks at the menu bar a user actually clicks, so the real menus could be missing, out of order or wired to the wrong commands and the test would still pass. The test should confirm that every command in the add-in manifest is created with its declared class, and that the main window's menu bar has the Model, Layers, Boundary and Simulation menus, each holding the manifest's items in manifest order.

Right now HostCreatesEveryCommandOfTheManifest starts the host and checks several things that have nothing to do with its name. It checks AddInHost.Hook, that a second Start returns the same app, and a non-zero hWnd. For each command it checks that GetCommand returns the same instance twice, that CommandBars.Find is stable, and that Update matches the Button or Tool Enabled flag. It also keeps a created counter. For menus it compares MenuCaptions and GetMenuItems, which are string lists the host keeps for itself. Those lists can agree with the manifest even if nothing is actually built in the window, so the menu part proves very little.

I want the test to check what the user sees. The host's MainWindow probably exposes a MainMenuStrip, and I will read its top-level items as ToolStripMenuItem objects. First I compare their Text values with the four expected captions. Then, for each Menu element in the manifest, I find the menu whose Text equals the manifest caption. I compare the Tag of each drop-down item with the result of CommandBars.Find for the matching refID, in order. That ties each visible entry to the command item the document resolves, not just to a matching id string. The command loop shrinks to checking that the manifest class exists and that GetCommand returns an instance of it. The counter goes, because every element is already asserted inside the loop. The other host-level assertions are outside what this test is named for, so I am dropping them here. The new name adds AndItsMenus to say what it covers.

There are a few edge cases. Cast<ToolStripMenuItem> throws if a top-level entry is some other kind of ToolStripItem. Single throws if a caption is missing or appears twice. Both failures point at the real defect. The Tag comparison uses reference equality, so it depends on Find returning the same object each time. The old test asserted exactly that, but whether the menu building stores that same object in Tag still needs a look. I also need to confirm that MainWindow exists and has its menu strip after Start(false).

For the other changes, the file now needs a using for System.Windows.Forms, and the test project needs a reference to that assembly. The ESRI.ArcGIS.Desktop.AddIns using can go, since AddInHost, Button and Tool are no longer used. The test should pin down three things: each manifest command has its declared type, the four top-level captions appear in order, and each menu's item Tags match, in order, the command items CommandBars.Find returns for the manifest's refIDs.